The delete-record and delete-all confirmations in the module view model compare the pressed button against the message-box type enum rather than a button value. The check is wrong and probably fails to compile. Both deletions should proceed only when the user answers Yes.

The delete handlers show a Yes/No prompt through HelperClass.ShowCustomMessageBox with CustomMessageBoxType.YesNo. They then test customMessageBox.ButtonSelected != CustomMessageBoxType.Yes. ButtonSelected holds which button was pressed, so comparing it to a member of the box-type enum mixes two concepts. The box types also appear to have been reduced to values such as Ok and YesNo, with OkError gone from the app startup code, so a Yes member on the type enum probably no longer exists. The correct comparison is against ButtonSelected.Yes.

I am keeping the early return on anything other than Yes. That way No, or closing the dialog, still cancels both the single delete and the delete-all. Other callers that read ButtonSelected, or that use removed enum members such as OkError and LaunchMode.Pipe/Standard, still need a check. A test should confirm that a No answer deletes nothing and that a Yes answer removes the record.